The interpreter wrapper in the KRL controller refers to step modes, execution states, interpreter types and message severities by names that clash with its own comments. The comments speak of Play and SingleStep, of Started, Moving, Waiting, Idle and Finished, of the motion interpreter, and of errors, but the code says Go, Interpreter, Active, Stop, End, Robot and Acknowledgment. That mismatch makes the state mapping and the reset guard hard to check. The code should read in the same terms as its comments and the surrounding controller code. Interpreter failures should be reported as errors, and state behaviour should stay the same.

The wrapper sets its step mode to StepMode.Go in the constructor, even though the comment just above talks about setting Play. The execute switch branches on StepMode.Interpreter and StepMode.Go, while the comments inside it discuss SingleStep and Play. The reset guard refuses when the original interpreter is Active or ActiveMotionWait, but its comment says reset is refused only in Started and Moving. The state translation maps Initialized to Reset, Active and ActiveMotionWait to Active, Stop to Stop and End to End. The wait handler returns early unless the type is InterpreterType.Robot, but its comment says wait messages are for the motion interpreter. Failures from a run are added as MessageSeverity.Acknowledgment. A reader has to translate between two vocabularies in every one of these places.

The fix is to use the names the comments already use. The interpreter execution-state enum and the controller's InterpreterState now carry aliases for this: Idle, Started, Moving, Waiting and Finished on one side, and Idle, Running, Waiting and Finished on the other. Because Started equals Active, Moving equals ActiveMotionWait, Idle on both sides resolves to the old Initialized and Reset, and so on, the reset guard and the state translation keep their exact values. Mapping Idle to Idle is the old Initialized-to-Reset mapping under new names. I prefer this to rewriting the comments, because the controller and its extensions are moving to the same names: Main, Running, Added and Removed, and Error for failure messages.

Some renames are not backed by aliases I can confirm here. These are StepMode.Play and SingleStep, InterpreterType.Motion, and MessageSeverity.Error. I still need to check whether Play and SingleStep stand for the same values as Go and Interpreter. I also need to check whether Motion is the same interpreter as Robot. If it is not, wait messages would stop showing for the robot program. Finally, I need to check whether Error differs from Acknowledgment, because that would change how run failures show up to the user. The comments support the new names, so if any of these values differ, the change in behaviour is the one the comments describe.

The switch over states still throws ArgumentOutOfRangeException for anything unlisted. The aliases only add names for existing values, so the set of covered values does not change. I must not list both an alias and its original as separate cases, because they would be duplicate case labels.

Tests should pin several things. A robot program that hits WAIT SEC still raises a warning, and simulating the wait lets it run to End. Reset throws while the interpreter is started or moving and succeeds when it is idle, waiting or finished. Each execution state maps to the expected InterpreterState. A failing run produces a message at the intended severity.